If the user restarts a firmware update while the bootloader of MCU1 is being updated, the restarted run does not behave like a fresh run. The progress bar can step outside its normal 0–100 range before the update finishes. A restart should start the unit over cleanly, with a sane progress bar, and still finish with the new firmware version and the correct application image.

The reset routine clears the update state before a restart: boothexDataSize, the dfu start and done flags, and tx_Process_flag. It leaves restartFromBootUpdate alone. If the user restarts after the bootloader step, that flag probably survives into the new run. The progress and sequencing code then likely treats the new run as a continuation after a bootloader update, and barStep drifts out of range. Clamping barStep where it is computed would hide the symptom but keep the wrong sequencing. Clearing the flag together with the other fields in the same reset gives the restart a really fresh state. I still need to check that nothing reads restartFromBootUpdate after the reset and expects the old value.

The existing restart test uses OldMouse and restarts once barStep passes 20. That is probably before any bootloader work, so it never reaches this path. I'll give it a unit whose MCU1 reports bootloader 0100 and wait until that bootloader reads 0x0101 and barStep is above 60. Then I restart and check that writing starts again. I'll record barStep on every pump step; Pump needs to accept a per-step callback if it doesn't already. The test then asserts that every recorded step is within 0–100, that the final version is 0x0102, and that the written image equals the MCU1 application section.